When a behaviour definition has an unrecognised behav_type, BehaviourFactory.Create still passes a null behaviour into the trigger step. That step probably then fails or registers nothing useful. Unknown behaviour types should be skipped cleanly instead, just like behaviours that fail to build.

In Create, each JObject in behavArray is turned into an EventBase. When building a behaviour fails, the catch logs it by type name and hits a continue, so the trigger step never sees it. An unknown behav_type is different: nothing throws, so eventBase stays null and the loop carries on into the trigger step with that null. The comment at the top even says so. Whatever the trigger code does with a null is probably a null dereference or an empty registration. Neither is wanted.

I'll add a null check on eventBase right after the failure branch, and make it continue the same way, so both kinds of bad entries skip the trigger. I could add null guards inside the trigger code instead, but then every consumer would have to handle null. Skipping at the source is simpler. I'll also update the header comment. A test should feed in an array with one unknown behav_type and one valid entry, and confirm that only the valid one reaches the trigger and that no exception is raised.